The data-reader mappers build each model from a row by looking up columns with nameof on the model's properties. They do not agree on how they name the model. Some write the bare type name, which may bind to something other than the model class depending on what is in scope. The EventsActivity mapper goes through the local variable it is still initializing. I want every mapper to refer to the model class itself, unambiguously and in the same way. Column names must not change, so the SELECTs keep matching.

Today the WsRmtDeactivateMerchantIn mapper fills a new object inside its object initializer. For each property it reads a column from rdr whose name comes from nameof(WsRmtDeactivateMerchantIn.Property), then converts it with a Utils helper. EntryID uses GetDBInt32 with a default of 0. DatePosted, CreatedOn and UpdatedOn use GetDBDateTimeNull, so they can stay null. IsDeleted defaults to false and SysRowVersion to 0. The column-name string comes entirely from the identifier inside nameof, and that identifier is resolved by ordinary C# name lookup.

The weak spot is that lookup. A bare WsRmtDeactivateMerchantIn inside namespace ErpWeb.Services.Models binds to whatever that simple name means at that point. That could be the model class. It could also be a member of the enclosing class or a same-named type brought in by a using directive; which one applies still needs a look per file. The EventsActivity mapper is worse. It writes nameof(IP.EntryID), where IP is the local being declared by that very initializer. That is fragile, and it reads as if the column depended on the instance. The mappers should all make the same explicit statement: these are properties of the model class.

I will qualify every reference as Models.WsRmtDeactivateMerchantIn.Property, and do the same in each sibling mapper, such as Models.EventsActivity.EntryID. Because the code sits in ErpWeb.Services.Models, the Models prefix should resolve to that namespace from the enclosing ErpWeb.Services scope. A fully global-qualified path would also work, but it is noisier than needed, and a using alias adds a declaration to every file. Replacing nameof with string literals would give up the compile-time link between property and column that the existing comments rely on. The short namespace qualification keeps that link and removes the ambiguity.

The main thing to get right is that behaviour does not move. nameof yields only the final identifier, so nameof(Models.WsRmtDeactivateMerchantIn.merchantId) still produces "merchantId" with its lowercase m, and every other column string stays the same. The defaults and the nullable handling are untouched. One edge case needs checking: if some file declares a nested type or member called Models, the prefix would bind there instead. I should confirm it resolves to the namespace in each mapper I touch.

The same edit applies to the other mappers of this shape. That includes WsRmtDeactivateMerchantOut, WsRmtBulkSendPaymentReqStatusIn and the EventsActivity list reader, plus any further generated-style mappers that use the bare-type or local-variable form. I will apply one consistent pattern rather than mixing styles.

A test should pin down that the mapping contract holds. I would feed a mapper a data record whose columns carry exactly the expected names, for example EntryID, WsRmtDeactivateMerchantHdrFK, merchantId, DatePosted, TransactionId and MerchantFK. Then I would assert that each property is populated, that DBNull in DatePosted stays null, and that a missing column still fails as before. Comparing the nameof results against literal strings for a few properties would also catch any accidental change in column naming.